When a data reader is reused, it keeps the transaction it picked up from the thread's named data slot on its first initialization. Later re-initializations never look at the slot again. A reader can therefore stay bound to a transaction that has since ended or been replaced on the thread. It should follow the slot's current transaction on each initialization. A transaction the caller set explicitly must still take precedence.

Today the initialization method fills Transaction from the thread's named slot only when Transaction is null. After the first pickup, the property is non-null. Every later re-initialization skips the slot, so the reader holds on to whatever slot transaction it saw first. The reader has no record of where its transaction came from, so it cannot tell one it borrowed from the slot apart from one a caller assigned. Clearing Transaction on each initialization would fix the stale case, but it would also drop transactions that callers set on purpose.

My plan is to keep a private m_SlotTransaction holding the last value taken from the slot. The slot is read again when Transaction is null or still equal to that saved value, and the result is stored in both fields. If the caller has set anything else, it is left alone. If the slot is empty, Transaction goes back to null, which matches a thread with no ambient transaction. The same pattern probably needs to go into every reader that uses this initialization code, across each database adapter family.

Tests should cover four cases. First, swapping the slot's transaction between initializations is picked up. Second, an explicitly set transaction survives re-initialization. Third, clearing the slot clears a transaction the reader had borrowed from it. Fourth, an edge case: a caller who explicitly assigns the same object that came from the slot will be treated as slot-sourced.